Switching to the Map tab in the world achievements window should slide the map page in and the first page out. Today the test only checks which tab is on and that the pages exist, so a broken slide goes unnoticed. It should verify both pages' slide direction.

After clicking Tabs/Map and waiting 0.5, the achievements test checks three things. It checks that the flattened show output lists "Map (on)", the label, the Badge and CommonPage. It checks that the AchievementsMap notification counter is -1. It checks the seed reward after clicking a map cell. Nothing looks at the pages' own state. I plan to assert on the show output of MapPage and CommonPage directly: MapPage should report Direction=2 and CommonPage Direction=-1. Using StartsWith pins the name and that state without tying the test to whatever else the dump prints after it. I still need to check exactly what those two values mean in the page code.

In the test-side SpriteAlphaMaskHelper, OnEnable increments an Applied counter. Since its sprites are drawn by no one, only its enabled state matters, so I drop the counter and reword its summary. The lists still switch it off while building cells and on once the cells stand. Any test that reads Applied probably still needs a look.